The serial reader drivers have no test coverage for two real-world cases. The first is a card that arrives in pieces: a frame header followed later by its payload, or a QR or firma code followed later by its rest and line break. The second is a stopped driver whose port comes back when the reader is plugged in again. Tests for these need a bare pseudo-terminal pair, with no reader stub process running, and with the ability to place the terminal end at a chosen path. Today the test helper only offers a pty pair bundled with a running stub.

Right now `StartAsync` on `ReaderStubProcess` does the socat setup inline, and only when it is launching the ReaderStub dll. It runs socat with two raw pty ends and reads stderr until it has two "PTY is" paths. It passes the first path to the stub as `--serial` and keeps the second as `TerminalPty`. Nothing exposes the device end, and there is no way to get a pty pair without also starting the stub. A test that wants to write bytes itself, such as splitting a card frame at byte 4 or 5 with a delay in between, can't reach the device side.

I'll pull the socat part into its own public static method that returns a `ReaderStubProcess` owning only the socat process. It records the first pty as a new `DevicePty` property and the second as `TerminalPty`. `StartAsync` then calls it when `serial` is true and builds `--serial` from `DevicePty`. The stub launch and the wait for "LISTENING" stay as they are. Reusing the same class keeps disposal in one place: `await using` on the pair kills socat just as it already does for the stub. A separate helper type would duplicate that.

The reconnect test needs the terminal end to appear at a path the driver was already configured with, before the pty exists. socat's `link=` option on the second address does this, so the method takes an optional link. When a link is given, `TerminalPty` becomes that path rather than the pts name socat reports. socat may report the ptys before the symlink is on disk, so I poll `File.Exists` on `TerminalPty`, up to 100 times at 20 ms, before returning. If the file never shows up, the loop just gives up and the test proceeds, and any failure should then show in the test itself. The `StartAsync` path keeps working as before, since with no link the terminal is `ptys[1]`.

The tests should pin down two things. First, the ACS, QR and firma1 drivers each assemble a card number of "100001" when the bytes are written through a `SerialPort` on `DevicePty` in two chunks. Second, after `ConnectAsync` against a missing path and then `DisconnectAsync`, creating the pty at that path leaves `IsConnected` false after a couple of seconds. The driver-side fixes for partial reads and the retry chain go into the reader services alongside this.